FIPSCodes is not a real project support table today. Tests have to create it by hand with ad hoc SQL, and the column layouts they use disagree. A project should create its own FIPS county code table, the same way it creates its other support tables, so that imports like ICIS can resolve a station's county name from its FIPS code.

In the data web test, I loop over Master, Stations, PCodes, Agency and Validation and call DeleteTable and CreateTable for each. Then, if the table is missing, I create FIPSCodes with a raw CREATE TABLE statement with columns County_Name, State and FIPS_Code. The ICIS import test creates its own FIPSCodes with a different schema: an integer FIPS_Code and County_Name, with no State. Because nothing in the project owns this table, each test defines its own version. Once clsProject knows FIPSCodes as a table type, with a matching entry in SupportTableNames placed right after Agencies, the test can just add FIPSCodes to its table-type loop. I'm adding it before Validation, mirroring where it sits after Agency in the enum.

That gets rid of the hand-written schema, so both tests use whatever CreateTable defines. I still need to check that CreateTable's schema and the enum-to-name lookup handle the new type, and that the name ordering lines up with the enum. The ICIS test should insert a row for 13121 (Fulton, GA) into FIPSCodes and assert that the imported station's County_Name is Fulton, which pins down the lookup from GA121.